Exporting and importing the choice and dialogue lists as XML only works on Windows. The file path is built by gluing the folder and file name together with a backslash, so on macOS or Linux the tool writes to or reads from the wrong place. Saving and loading should work on every platform the project runs on. It should find the same choices_ and dialogue_ files named with the configured prefix.

At the moment CE_ListOut builds the full XML path in four places: two in the write branch for choiceOptions and dialoguePrefs, and two in the read branch that fills engine.choice_options and engine.dialogue_prefs. Each one concatenates filePath, a literal "\\", the base name, an underscore, filePrefix and ".xml". On Windows this is fine. On other platforms the backslash is not a separator, so the folder and file name probably run together into one odd file name. The result is written outside the intended folder, or it is not found on import. I will use Path.Combine(filePath, fileName + "_" + filePrefix + ".xml") in all four places. That way the runtime supplies the correct separator, and it also copes with a filePath that already ends in a separator. I keep the file-name part as plain concatenation, because it contains no separators. The file probably needs a System.IO using for Path, unless it already has one for the XML read and write helpers.

I am not touching the Debug.Log messages, which still report only filePath. The invoke helpers now call CE_CustomFunctions.core instead of CE_Database.core, but that is a separate rename. A test should write and then read back both lists using a prefix. It should check that the file lands inside filePath with the expected name, both with and without a trailing separator.